In the grid save logic, name cells that look empty are sometimes counted as filled. This happens when a cell holds a database null rather than an empty string. Rows then get the wrong DEPTH and the wrong filled count. Any empty-valued cell should count as blank. Cells holding only spaces should still count as filled.

The loop checks each name cell for null and then calls Value.Equals(string.Empty). Value is an object, so Equals only returns true for an actual empty string. When the grid is bound to a DataTable, an empty cell probably holds DBNull.Value. That value passes the null guard, and Equals against string.Empty returns false, so the cell is treated as filled. As a result nullchk increments and DEPTH is overwritten, for example to "2" for NAME1, even though nothing was entered. Calling ToString() first fixes this, because DBNull renders as an empty string and real strings are unchanged. I am avoiding string.IsNullOrWhiteSpace because the comment says a cell of spaces must count as filled. The existing null check still guards the ToString call.

I am updating the comment to say "empty value" instead of "empty string". Any further name columns in the same loop that use the same Equals pattern probably need the same change, and I still need to check them. A test should cover four cases in the NAME and NAME1 cells: DBNull, which must count as blank; "", blank; "  ", filled; and real text, filled. For each case it should assert the resulting nullchk and DEPTH.